The full-screen loading overlay and the per-panel loading overlay currently share one cached object. Whichever prefab gets created first is reused for both. If the full overlay appears first, a panel later gets the full-screen prefab squeezed into it. If a panel's overlay appears first, the full-screen loading shows the panel prefab. Each kind of loading should always show its own prefab, no matter which one was used first. The existing hide call must still dismiss whichever overlays are visible, so nothing is left on screen after loading finishes.

Right now `ShowLoadingChild` checks the static `curUI`. If it is null, it instantiates `prefabs/LoadingUIChild` into it and marks it `DontDestroyOnLoad`. It then re-parents `curUI` under `info`, resets its scale and position, and sets its `sizeDelta` to the panel's rect size. The method summary says `showLoading` uses the same `curUI` field. So the lazy-init check in each method only runs for whichever method is called first, and the other method reuses a prefab it never asked for. A second side effect is that the panel path re-parents and resizes the shared object, which probably disturbs the full overlay's placement the next time it is shown. That is worth checking in `showLoading`.

The cleanest fix is to give the per-panel overlay its own static holder, `curPanelUI`, next to `curUI` and `curChidlUI`. `ShowLoadingChild` then creates, re-parents and sizes only that object. I could instead keep one field and swap prefabs when the wrong one is loaded, but that means destroying and recreating objects and tracking which kind is current. A separate field already matches how `curChidlUI` handles the top-layer overlay.

The hide routine, the one taking `success`, currently deactivates only `curUI`. It needs the same null-checked `SetActive(false)` for `curPanelUI`, or panel overlays will stay on screen. I will also update the class and method summaries so they stop describing the shared behaviour. A test should call the full and panel variants in both orders and check that each shows its own prefab and that the two objects are distinct. It should also check that the panel overlay matches the panel's rect size, and that the hide call deactivates both.